Some specialized value types in the ontology designer throw a NullReferenceException from ToString() when their Value has not been set yet. Anything that displays or logs such an object then crashes. An unset value should simply render as an empty string.

Three specialized value classes in this namespace override ToString() by returning Value.FriendlyName directly. When Value is null, that dereference throws. A freshly created or cleared specialized value probably has no Value yet, and ToString() is called implicitly in many places: data binding, property grids, debugger displays, string interpolation, logging. So a harmless display path blows up. I'll guard each override so that a null Value yields string.Empty and otherwise returns FriendlyName as before.

I'm choosing an empty string over a placeholder like "(none)" because it shows nothing in UI lists and avoids inventing text that might leak into saved output or comparisons. I'm keeping a plain null check in each class, matching the existing per-class overrides, rather than introducing a shared base. If FriendlyName itself can be null, that stays unchanged. Tests should pin down that ToString() on each of the three classes returns an empty string when Value is null and returns FriendlyName when it is set.